The floating score popup prefab is assembled by hand: its own renderer, material and font, set up apart from every other text object in the scene setup. It should be built like the other text objects so that its font and setup stay consistent with them.

Right now the "Score" object is built as a bare GameObject that already has a MeshRenderer. It gets a fresh Material and a TextMesh whose font is a new Font wrapping another new Material, and then a ScoreScroll before Engine.Prefab registers it. Every other label, such as the gameover "time", "ring", "score" and "hiscore" entries, goes through the Text helper instead. So the popup probably ends up with a different font or settings from the rest of the UI, and any later change to Text would not reach it.

I'll create it with Text("Score", Vector3.zero) and take .gameObject. Since no parent is passed, it stays a free-standing prefab. The MeshRenderer must still get its shared Material, but I need to check whether Text already adds a MeshRenderer. If it does, calling AddComponent for a second one could fail or duplicate the renderer. A test should check that the prefab has exactly one TextMesh and one MeshRenderer with a material, and still has ScoreScroll.